The music selection in Game looks up entries in MusicTypeData.Lookup with bare numbers: 1 for the title screen, 32 for sailing, and 11 for the world map. Nobody can tell which track each number means, and the lookups break quietly if the numbering shifts. These lookups should name the music type they want, with no change to what plays.

Right now, while RunStatus is GameStart, the music block picks MusicTypeData.Lookup[1], with only a comment to say it is the main menu track. When the player's entity has no current chunk, it checks worldMapStatus. InDeepSeaShip picks index 32 and anything else picks 11. None of these numbers says what it means. The same thing is being cleaned up in AbilityTypeData, where the tier orb material indices become enum casts. I'll follow that pattern here and write MusicTypeData.Lookup[(int)MusicType.X] rather than adding named constants or a helper in this file.

The lookup only stays the same if the MusicType enum values really are 1, 32 and 11 for TitleTheme, ShipSailingTheme and WorldMap. I still need to check those members and their numeric values in the enum. Lookup is still indexed by int, so the cast is needed. The chunk branch, the pause flag from IsWorlMapLocallyPausedNonSim and the branch conditions should all stay as they are. A test should check that in each state (game start, on the ship, on the world map) the chosen entry is the same MusicTypeData object as before.